The project list call takes a limit and an offset, which does not match how callers think about paging: they work in pages and a page size. It is easy to pass the numbers the wrong way round. The call should take a page and a page size, in that order.

Right now GetProjectList takes a limit and an offset and passes them straight to PaginatedRequest as (credentials, limit, offset, filter). It then signs the request and uploads it through FileUploader. Callers think in pages, so the parameter names invite confusion, and the order is easy to get backwards. I will rename the parameters to page and pageSize, with page first, because that is how callers state it. Inside, I keep the constructor's argument order and pass pageSize into the slot limit used to fill and page into the slot offset used to fill. The request itself keeps its shape, and only the public signature changes.

Moving page to the front swaps the order of two int parameters, so the compiler will not flag a caller that still passes a limit and an offset. I have to go through every call site and reorder it, or switch it to page numbers. I also still need to check whether PaginatedRequest treats its third argument as a page number or as a raw offset, and whether pages start at zero or one. If it expects an offset, the new name is wrong, so the constructor or the meaning of page needs a look. A test should call GetProjectList with distinct page and pageSize values and assert that PaginatedRequest receives pageSize and page in the intended slots.